This rendering utility still relies on the old `Util` logging helper and on `Point.Empty`, which probably isn't available on the MAUI graphics `Point` it now uses. It should build against the shared project logger and the MAUI point type. Stroke drawing and attachment image loading should behave exactly as they do today.

The stroke loop uses `Point.Empty` as its "no stroke open" marker. It sets `lastP` to it before the loop and again on each delimiter. Because `Point` here aliases `Microsoft.Maui.Graphics.Point`, I'll use `default` instead. That is the (0,0) value, so comparisons against the marker keep the meaning they have now, including the case the comment describes, where a real point at (0,0) never opens a segment. One nearby comment still names `Point.Empty`, so its wording probably needs a look. I'd rather use `default` than invent a named constant for one sentinel.

In `GetWPFAttachmentDataImage`, the `NotSupportedException` handler calls `Util.LogWarning(message, e)`. I'm moving it to `CyritiaLoggerCommon.Default?.LogWarning(e, message)`, with the exception first. This matches other callers that now take `CyritiaLoggerCommon.Default`, such as the `AutomationExporter` constructions. It needs a `using Cyritia.Main.Common`. The null-conditional means nothing is logged if no default logger is set, but the method must still return null rather than throw.

A test should cover three things:
- Feeding non-image data returns null, both with and without a logger.
- A delimiter still breaks strokes.